Callers need to load a typed collection of entities for a given entity type and selector, and get back how many were found. They should be able to do this directly through the database entity processor, just as they can through the other processor. Today they must fetch the untyped collection by schema and wrap it by hand. The constructor's database connection type should also be fully qualified so that it refers to the intended class without ambiguity.

Right now EntityProcessorDatabase only offers GetEntities, which takes a SellenorRFLSchema, a selector and a ReferenceResolving and returns an untyped SellenorDBEntityCollection from _context.LoadEntitiesBySchema. Every typed caller would have to build the schema from an instance and wrap the result itself. The other processor is getting the same helper with the same signature, so I'm giving this class a generic LoadEntities<T> with identical semantics. That keeps the two processors interchangeable for callers. T is constrained to SellenorDBEntity with new(), so the schema comes from new T().Schema. The result is wrapped in SellenorDBCollection<T>, the collection is handed back through an out parameter, and its Count is returned.

I'm building on GetEntities rather than calling the context directly so the behaviour matches the existing path. Note that GetEntities currently ignores its ReferenceResolving argument, and the new method inherits that. The constructor parameter becomes MelvoRa.Gemini.ToolConfiguration.DatabaseConnection, probably to avoid ambiguity with another ToolConfiguration type. A test should check that the returned count equals the collection size, including when no entities match.